The Direct2D interop code leaks COM references in two places. Unwrapping a canvas device returns an object reference obtained through an interface query that may not match what callers expect. Projecting a native pointer into a managed object never releases the native reference it was handed. The references should be balanced so native objects are freed.

Two spots in Direct2DInterop mishandle reference counts. When ComWrappersSupport.TryUnwrapObject succeeds on canvasDevice, the code calls objRef.As(IID_ID3D11Resource). That performs a fresh interface query for ID3D11Resource, which adds a reference and ties the result to that particular IID. I think the intent is to hand back a reference to the same underlying pointer the wrapper already holds, so I want to build it with ComWrappersSupport.GetObjectReferenceForInterface(objRef.ThisPtr). I still need to check how that helper manages ownership of the pointer, so the count doesn't go out of balance the other way.

In the second spot, the successful query writes an owned pointer into proj. MarshalInspectable<T>.FromAbi takes its own reference for the managed object, so the reference held in proj never gets released. I'll wrap the FromAbi call in try/finally and call MarshalInspectable<T>.DisposeAbi(proj) in the finally block, so the release happens even if FromAbi throws. A test should wrap and unwrap repeatedly and confirm the native object is freed once the managed side is collected.